The BLE naming test only checks that the two naming commands go out to the robot. It never checks that the robot ends up with the expected name. The test should prove end to end that the robot names itself after its serial number, so that a wrong or missing name fails the test.

Right now the test enables BLE debug and calls Manager.Robot_set_ble_name(). It then waits until ble_robot reports that two Miscellaneous messages were sent: bluetooth_mainboard_serial_number and bluetooth_device_name. That only proves the messages went out. A name built from the wrong serial, or a robot that never stores the name, would still pass.

I want the test to control the input and read back the result. First I write a known serial, "RT0004321", into EEPROM string 0 through Manager.Set_robot_eeprom_string and assert that the call succeeds. Then I wait until Manager.Eeprom_string_get reports "RT_4321" in string 3 for a robot-type device. From that pair I infer the rule: keep the two-letter prefix and the last four digits, joined by an underscore. Waiting is needed because the name is applied asynchronously. Other fixes going in alongside, such as closing serial ports after a failed search, touch other tests and not this one.